When one track player is stopped so another can crossfade in, only its running coroutines are halted. Any fades still waiting in its queue are left behind and can run later, fighting the new crossfade. Stopping a player for a crossfade should also drop its pending queued fades.

Today CrossFadeBetweenSequence calls StopAllCoroutines on the other player, and the ambience switching code does the same on both the old and the current player. The comment there says this stops the queue too, but the queue is a separate fadeQueue collection. Halting ProcessQueue leaves its pending sequences in place. The next Play or CrossFadeBetween enqueues its own sequence and starts ProcessQueue again, so the leftover entries would probably be replayed first. TrackPlayer already has InterruptQueue, which clears fadeQueue and then stops coroutines, so it does what these callers mean.

Rather than copying the clear into each caller, I'll make InterruptQueue public, call it from CrossFadeBetweenSequence, and fix the comment there. The ambience code gets the same swap in both of its branches, and other places that call StopAllCoroutines on a player still need a look. A test should queue several fades on a player, crossfade away from it, and confirm that none of the queued fades run afterward.